When a player fails a level and chooses to retry from the stage info window, the failure animation window stays up into the new game, covering the fresh level. Retrying should clear the failure animation, just as returning to the map already does, so the restarted level shows cleanly.

Today, when m_isRetry is set, UIStageInfo reloads GlobalVars.CurStageData and then calls UILoadingGame.ShowLoading with a callback that only changes the application state to StateEnum.Game. Nothing hides UIFailedAnim, so the window from the failed attempt probably survives the state change and sits over the new level. The path back to the map apparently already hides it. I mirror that here inside the loading callback, not before ShowLoading, so the failure screen stays behind the loading screen until the switch happens. I guard with IsVisible<UIFailedAnim>() because the retry can be reached without a failure, and then there is nothing to hide. I call HideWindow(true) to match the map path's behaviour; what the true argument means still needs a look.

I should check whether other retry entry points, such as a retry button on the failed window itself, take the same route or need the same fix. A test should fail a level, retry through the stage info window, and assert that UIFailedAnim is no longer visible once the game state is running. A second test should retry when UIFailedAnim was never shown and confirm that nothing throws.